When the legal notice modal is shown, the player can still move focus to and interact with the HUD and other UI behind it. The notice should hold the player's input until it is accepted. Once it closes, control should return to where it was.

Right now ShowLegalNotice only calls LegalNoticeModal.Show and HideLegalNotice only calls Hide. Neither one touches UICoreFocusManager, so whatever layer had focus before keeps it, and input reaches controls behind the modal. The fix is to put the modal's UICoreControlGroup on a fresh focus layer and focus it when it opens. On hide, the group is put away so the previous layer gets focus back. I use a new layer and not the current one because the notice needs to be modal, not one more group next to the HUD controls.

There are edge cases in both directions. ShowLegalNotice can be called while the modal is already open, for example to swap in a different notice id. So I check IsOpen before showing and push a layer only on the first open, to avoid stacking duplicates. HideLegalNotice can be called when the modal is closed, or when the group was never registered. So PutAway runs only when the modal is open and the group has a focusManager. The modal prefab probably needs a UICoreControlGroup component, and that still needs checking. A test should confirm three things: a single layer is pushed across repeated shows, hide restores the earlier focus, and an extra hide is harmless.